Command-line rendering and PDF export do not follow the app's license status. Every CLI export produces clean, unwatermarked output even when the installation has never been activated. The screenshot/render path can also show the shell as activated just because the caller did not ask for trial mode. What the GUI delivers and what the CLI delivers should match: an unactivated installation produces trial output (watermarked PDFs, locked screens), and an activated one produces full output. Every CLI export command, including the premium batch run, needs to behave this way.

Each CLI PDF handler builds its exporter request with a literal `false` in the trial slot. That covers the lifemap, theme-detail, Panchanga calendar, takujitsu, techo, diff, monthly deep report, ruleset comparison, family matrix, the letter-style exports, the follow-up center, the prep sheet, and the three kinds inside the premium batch loop. So the watermark decision never consults `GetLicenseStatusUseCase` at all. The render and PDF-from-shell paths go the other way. They assign `shell.IsActivated = !isTrial`, which overwrites whatever the shell already holds. When `isTrial` is false the shell ends up activated no matter what the license says. `ApplyScreen` is then given `allowUnlock: !isTrial`, so screens can be unlocked the same way.

The root cause is that the CLI code treats "trial" as a caller-supplied option rather than something derived from the license. I want the license to be the single source of truth. The GUI already gets its activation state from the license, so the CLI should read the same use case and not accept an override that only ever raises privileges.

For the exporter requests, I'll add a small private static helper, `IsTrialLicense(IServiceProvider)`, that resolves `GetLicenseStatusUseCase`, calls `Execute()`, and returns the negation of `IsActivated`. Each hard-coded `false` becomes a call to that helper. A helper keeps the dozen-plus call sites uniform and makes it obvious later where the decision lives. Threading a bool through every handler's signature would touch far more code for no gain.

For the shell-based paths I don't want to drop the `isTrial` argument. A caller can still legitimately ask for trial-looking output from an activated install. So I'll change the assignment to `shell.IsActivated &= !isTrial`. The shell keeps the activation value it was initialized with, which is probably license-derived, and `isTrial` can only lower it. I still need to check how `ShellViewModel` sets `IsActivated` at construction, to confirm it really reflects the license when the CLI resolves it. Passing `allowUnlock: false` to `ApplyScreen` stops the render path from unlocking screens on its own. Any unlocked state then comes only from the shell's real activation.

In the premium batch, the helper is evaluated inside the per-customer switch. That means `Execute()` runs once per customer per kind. It is correct but redundant. Hoisting it once before the loop would be cleaner, but I'll keep the call sites consistent unless `Execute()` turns out to be expensive, for example if it reads from disk each time. That is worth checking. The license can't reasonably change mid-run, so evaluating it once would give the same result.

Tests should pin down three things. With an unactivated license, every CLI exporter request carries the trial flag set to true, and with an activated license it carries false. A render with `isTrial` false on an unactivated install leaves `shell.IsActivated` false instead of flipping it to true. An activated install rendered with `isTrial` true still comes out as trial. A test that substitutes `GetLicenseStatusUseCase` and captures the requests passed to fake exporters would cover the per-command flag, and the batch path should be included so none of its three kinds regress to a hard-coded value.